Every record's save routine and the helpers that split long records into continuation pieces are tied to one concrete stream writer class. Nothing else can receive record output: no recording double for tests, no alternative sink. Records should accept any writer that offers the same write operations, and the bytes written to real files must stay exactly the same.

Today UpdateTrigger on every record type takes a LeafAlias, and so do the continuation helpers UnscaleScalar, AfterScenario and ImportScope, plus smaller routines such as CommitAsync and EmitAssign. The records only use a handful of writer calls: SetReadRole, MakeVariable, ExpandNodes, CreatePush and TryGetFilePath. Because the parameter is a concrete type, no other writer can be passed in. I am switching these parameters to an interface, IXlsStreamWriter, and having LeafAlias implement it. Only the parameter type changes, so the method bodies stay the same.

The abstract UpdateTrigger signature and every override have to change together or the build fails. That covers the base record class and each record, including the empty overrides and the one that throws. I also need to check that the interface exposes every member any record calls, and that the code which builds and passes the writer still compiles. UnscaleScalar treats a null anchor as "only count the size", and that check works the same on an interface reference, so null callers stay valid. A test should push a few representative records, including a long one that gets split, through both the real writer and a recording fake, and confirm the calls and bytes match. It should also confirm that the size-only path with a null anchor gives the same count as before.